The tunnel endpoints in EstadoController do not behave as intended. Deleting through the tunnel does not send a real HTTP DELETE, so the Delete action has to accept POST as well, which should not be needed. Listing through the tunnel breaks or returns wrong rows when the Where or Order text holds characters such as spaces, ampersands, equals signs or percent signs. The tunnel should issue a true DELETE, Delete should answer only to DELETE, and filter and order text should reach ListaSelAll exactly as given.

In the delete tunnel I call `wc.UploadString(uri, "DELETE")`. With two arguments, `WebClient.UploadString` treats the second one as the request body and uses its default method, which is probably POST. So the word "DELETE" goes out as the body of a POST. That is probably why `Delete` carries `[HttpPost]` next to `[HttpDelete]`: it is the only way the tunnel call ever reached it. The right fix is the three-argument overload, `UploadString(uri, "DELETE", "")`, which sets the method explicitly and sends an empty body. With that in place I can drop `[HttpPost]` from `Delete`, so the action answers only to DELETE. Any other caller that still POSTs to `/Delete` will stop working, so I need to search the project for such callers before removing it.

`ListaSelAllTunnel` builds its query string by plain concatenation of `Where` and `Order`. A filter containing `&`, `=`, `#`, `%`, `+` or spaces is split into extra parameters or decoded wrongly on the receiving side. Wrapping both values in `Uri.EscapeDataString` makes them arrive as written. `startRowIndex` and `maximumRows` are integers, so they need no escaping. The empty-string checks stay as they are, so an empty `Where` or `Order` still leaves its parameter out of the query.

Tests should pin down three things. First, the tunnel delete sends the DELETE method with the id in the query. Second, a POST to `Delete` no longer routes to the action. Third, a `Where` such as a clause with spaces, `&` and `%`, and an `Order` with a comma and a space, reach `ListaSelAll` unchanged.